Sample holders can be resized after construction and carry a separate raw-byte copy path that writes a buffer's newest sample into the values bit for bit, whatever the element type is. We want to drop that path so each holder keeps the sample count it was built with.

Right now GBMSampleDataArray can be built from a GlobalBufferManagerEx with just a row length and zero samples. SetBufferCountAsync then reallocates dVal on a background task and rewrites iSampleCount, and EnsureSubslotData sizes bSubSlotData from dVal. Calling it before any rows are reserved probably fails, because dVal may still be null. BitCopy then block-copies up to iSampleSize - 8 bytes into both bSubSlotData and dVal regardless of T. So iSampleCount has a private setter only for this path, and dVal's meaning depends on which path filled it. I am removing the whole group: the gbm constructor, iRowLength, RowMax, SetBufferCountAsync, EnsureSubslotData, BitCopy, DiscardSubslotData and bSubSlotData. That lets iSampleCount become get-only.

The layout constructor on GlobalBufferManagerEx only existed to feed holders built from a manager, so it goes too. So does the explicit parameterless one. If no other constructor is declared, the implicit default one should keep `new GlobalBufferManagerEx()` compiling, but I still need to check that. The System.Threading.Tasks using goes, and so does the BitCopy test. Callers of RowMax, bSubSlotData or the removed methods elsewhere need a look. The remaining tests, such as the GBMReadSamplesSince checks, should still pass unchanged.